The component adapters no longer build against the current DAL and unit types. They still use the older enum member names for the health state, the coordinate system and the foot length unit. Each adapter should build again and keep the same default record values as its sibling adapters.

The constructor sets three defaults using enum members that probably no longer exist under those names. It sets the new record's Health to OM_HealthType.CONNECTED. It sets the node's CoordSystem to OM_MeasureType.LOCAL. It builds m_LengthFac with EngrUnits.Length.Type.ft. The sibling adapters are being moved to OM_HealthType.Healthy, OM_MeasureType.SKEWED and the capitalised unit names Foot, Kip and Inch. This file needs the same fix so the defaults and the length factor stay the same across adapters. I map each old member to its current counterpart rather than adding aliases or casts in this file. The BearingLayout adapter is being moved to default its coordinate system to SKEWED, so I follow it.

For edge cases, CoordSystemSpecified stays false. The chosen default is therefore only a placeholder until a caller sets it. m_LengthFac stays feet per caller unit, and no member here reads it. Other adapters and any code that compares against the old names still need a look. A test should build the adapter and check three things: Health is Healthy, CoordSystem is SKEWED with Specified false, and m_LengthFac is 1/12 for inches.